The attribute-updater closures for Eto controls are hard to read. They use compiler-style temporaries like _valOpt15 that get copied into a second local straight away. Parameters are named _arg1 and _arg2. Casts to object are redundant, and one event local is called _event7. Anyone maintaining or reviewing these updaters has to untangle the names before they can follow the logic. I want the file cleaned up so every local and parameter has a meaningful name and needless temporaries and casts are gone. Runtime behaviour must stay exactly the same.

These classes (dsx, dsy, dtf, dtg and the others) are updaters with an Invoke that takes the old value option, the new value option and an IViewNode, then writes to node.Target. Several of them convert a ulong option into a bool or int option. They do it by declaring _valOpt15 (or 16, 17, 18), assigning it in both branches of an if on newValueOpt.IsSome, and then copying it into valueOpt. The copy adds nothing. The intermediate name only hides that the local is the converted option.

The fix is local. I declare valueOpt up front and assign it in both branches, so the copy and the numbered temporary both go away. Definite assignment still holds, because both branches assign it before the read on valueOpt.IsNone. Conversion stays as it is: v == 1UL for the bool cases and the unchecked (int)v for dtf. The doc comment above dtf describes the truncation, and I am not changing it.

For parameters, the interface dictates the types, but C# lets me name them freely. An override can rename parameters without changing the signature. The unused old-value parameters become oldValueOpt, and oldValue in dtc where the type is the generic TOldValue. In the comparers dth and dto, the two ignored arguments become a and b. In dtm, the first event argument becomes sender. One thing could break: a caller using named arguments against these overrides. These are internal sealed closures that are almost certainly invoked positionally through the FSharpFunc base, but I'd still search the project for named-argument calls.

I also drop the casts that do nothing. node.Target is already object, so (object)(node.Target) in dtb and in dtm's Control cast can be simplified. That doesn't change which overload resolves, since GetValue takes object. In dtc, componentViewNode is declared as object, so the alias obj = (object)componentViewNode is just a second name. I pass componentViewNode directly to the null check and to SetValue. I also rename def1 to definition.

In dtn, _event7 becomes sizeChangedEvent. Both the RemoveHandler and AddHandler uses have to follow, since a missed one would fail to compile. The ordering stays as it is, removing the stored handler before adding the new one, and so do the handler key "SizeChanged" and the wrapping through dtm.

None of this should change behaviour, and the existing tests should pass as they are. If coverage is thin, the checks worth pinning are these:
- the bool updaters map 1 to true, other values to false, and ValueNone to a reset;
- dtf truncates out-of-range values as its comment describes;
- dtc resets the property when CreateView yields null and sets it otherwise;
- repeated SizeChanged updates leave exactly one subscription, so one resize dispatches one message.